When the image target is found, the step that stops the current animal's walking or jumping can fail if that script sits on an inactive child of the animal. The error cuts the found-target handling short, so the animal may not settle and distance state is not updated. Finding the target should always finish cleanly.

In the tracking-found handler, after the animal is turned to the camera, I look up AnimalJumpScript for the Lemur, or AnimalWalkScript for any other animal, with GetComponentInChildren and call StopAll, and then ReEvaluateDistanceState. The plain GetComponentInChildren overload skips inactive objects. If the object holding the script is inactive at that moment, probably after a timeout reset or while the animal is hidden, the lookup returns null. StopAll then throws, and ReEvaluateDistanceState never runs.

I'll pass true so inactive children are searched too. A null check would avoid the exception but leave the animal's movement running, and activating objects here would change visibility, which other code probably owns. Tests should cover finding the target, losing it, and finding it again after the reset timeout. The animal should show again and distance states should keep arriving in order.